Every test class in the teacher portal test project declares its own ten-second wait for bUnit assertions. Several also carry their own helper that finds an element and fires an event on it in one renderer turn. The consultation tests call this helper Act, while the home and comment tests call it Do, so the same thing goes by two names. The timeout and the find-and-fire step should be defined once, in a single place, with one name. That keeps every test class behaving the same and stops the copies drifting apart.

Right now each test class (ConsultationTests, HomeTests, CommentTests, ScheduleTests, ExamTests, WorkTests) has its own private static Wait of ten seconds, passed to WaitForAssertion and WaitForElement. Three of them also have a private static helper with the same body: inside cut.InvokeAsync it runs FindAll(css)[index], hands the element to a callback, and blocks with Wait(). ConsultationTests names it Act and calls its callback parameter fire. HomeTests and CommentTests name it Do and call the parameter act. They differ only in names.

The helper exists because of how bUnit renders. If I call Find and then fire an event in separate steps, an async re-render can slip in between. The element I hold may then be stale, and the event goes nowhere or throws. Running both steps in one InvokeAsync on the renderer's dispatcher stops that. Because every class that drives the UI needs this, repeating it per class is pure copying. The two names also make the classes read differently for no reason.

All these classes already derive from PortalTest, the abstract BunitContext that wires up the services and the in-process API. That base is the natural home. I'll put a protected static readonly Wait of ten seconds there, plus a protected static Do with the same signature the Do copies use: the rendered component, a css selector, an Action<IElement>, and an index that defaults to 0. For it to compile there, PortalTest needs using directives for AngleSharp.Dom (IElement) and Microsoft.AspNetCore.Components (IComponent). I keep it static, since it touches nothing on the instance. It also needs to stay generic over T : IComponent, because callers pass both the page component and child components found with FindComponent, such as AddDeclaration, EditDeclaration, AddConsultationCount and AddAsignment.

I pick Do over Act because two of the three copies already use it. That leaves ConsultationTests as the only class whose call sites I rename. Every Act(...) there becomes Do(...) with the same arguments, including the explicit index on calls that pick the second or third select or number input. The behaviour of each call stays the same.

I thought about leaving Wait in each class and only moving the helper. That keeps the duplication that makes the timeout hard to change, though, and nothing needs a different value per class. I also thought about making Do an extension method on IRenderedComponent. It would read well, but it is new surface outside the test base, and only subclasses of PortalTest need it, so a protected member is the tighter choice. One detail: a static field in the base could be hidden by a same-named field in a subclass without any error. So I have to delete the private Wait from every class, not just the ones with Do, including ScheduleTests, ExamTests and WorkTests. WorkTests keeps its Circles constant and Cells helper. CommentTests keeps Show and Ok, and ExamTests keeps Text. Other test classes beyond these six probably declare Wait too and still need a look.

No new test is needed, because this is only a refactor of test code. What proves it is that the whole suite still builds and passes with the same results. In particular, the consultation flows (selecting an exam, adding and editing declarations, adding consultation counts, submitting the respond form) must still reach their WaitForAssertion checks. If a stale-element failure appears, the shared Do is not running find and fire in one renderer turn.